The SPA05 query panel's designer code still sets its filter controls with the old edit-mode and validation values of the SOLRIFEN user-controls library. The begin and end date pickers, the carrier and warehouse selectors, the state and transport-mode combos and the dash label all use `ControlEditMode.Enabled`, and the two dates use `ValidType.Date`. The library now uses a consolidated set of values, so these assignments need to move to it. The form must build again, open in the designer, and keep the filters editable and the dates validated as they were.

Today the form's InitializeComponent assigns `EditMode = ControlEditMode.Enabled` to each filter control: dtBeginDate, dtEndDate, qsNtrc, qsNwh, cmbVState, cmbVTrafMode and labelControl1. The two date pickers also get `validType = ValidType.Date`. These panels are search criteria, not record-editing fields. The intent of `Enabled` is simply that the user can type or pick a value whatever state the screen is in.

The library's edit-mode and validation enums are being reworked, and the old member names are the problem. Other forms built on the same controls use `AddOrModify` or `All` for the same kind of query controls. That points to several old values that overlapped in practice, now folded into one `ControlEditMode.AnyEdit`. Date validation likewise becomes `ValidType.DateTimeValidate`, and plain text validation becomes `ValidType.DefaultValidate`. While the designer still references members that probably no longer exist, this form fails to compile, and the whole module with it.

I will map every `Enabled` here to `AnyEdit` and every `ValidType.Date` to `DateTimeValidate`. I considered keeping the old names in the library as obsolete aliases so the designer files could stay untouched. I decided against it. The WinForms designer reserializes the form using whatever member name it resolves, so the aliases would churn back anyway. Aliases would also leave three spellings for one meaning, and that is the confusion this cleanup is meant to remove. Changing the assignments directly also keeps SPA05 consistent with the SPA06 and BRADALOR forms, which get the same substitution.

The semantic risk is that `Enabled` might not have behaved exactly like the new mode. If the library once disabled `Enabled` controls in some screen state, while `AnyEdit` keeps them editable everywhere, this panel would behave differently. For pure query controls, "always editable" is what the user expects. I still need to check how the library now applies `AnyEdit` when the parent form switches between browse, add and modify states. labelControl1 only displays "-" between the two dates, so its edit mode barely matters. I am setting it to the same value for consistency and not leaving a stale name behind. All other properties stay exactly as they are: custom formats, label widths, sizes, tab indexes, language columns and `DisplayOnly = false`.

Every other designer file that still uses the retired names needs the same treatment. In this module that includes the other SPA05 form, where `txtReBillNo`, `cobReFinishState` and `dtReEnd` use `All`. The SPA06 forms use `AddOrModify` and `All`, plus `ValidType.Text` on a label. A project-wide search for `ControlEditMode.` and `ValidType.` with old member names should find any stragglers. Any hand-written code-behind that compares against the old values, such as switching on `EditMode` or `validType`, would also have to be updated. That still needs a look.

For verification, the solution must compile cleanly against the updated library, and the form must open in the designer without serialization errors. Saving it must not rewrite the values back. At runtime, a test should confirm three things. First, the date pickers reject an invalid or reversed date range exactly as before under `DateTimeValidate`. Second, the carrier, warehouse and combo filters stay editable in every screen state. Third, the query built from these controls still returns the same rows as before for the same inputs.